Round-tripping analysis results through the serializer loses the links between a result set's variable and the component variables it refers to. One example is a displacement vector "u" built from the scalar components "ux" and "uy". After a save and load, those references do not come back correctly, especially when the same component is shared across result groups such as Nodes and Solids. Deserialized results should keep each set's variable with its name and the same component objects it pointed to before saving. Shared components must stay shared.

In the writer, the method that emits a variable node ends by returning `_idCounter`. That is whatever the counter happens to be after writing, not the id given to the variable itself. When the variable was already written and gets looked up again, or when something else bumps the counter first, the caller probably records the wrong id. In the reader, refs are resolved through a local `refIds` dictionary. It likely only knows variables seen in the current group or pass, so a ref to a component first read under another group either fails or points to the wrong instance.

My fix makes the writer return `_objectIdStore[me]`, the id actually stored for that variable. The reader then resolves ids through `_idObjectStore`, the shared id-to-object map, casting to `G3ResultVariable`. I prefer this over patching `refIds` to cover more cases: the serializer already keeps object/id stores, and routing both directions through them keeps one identity for each object across the whole document. It is worth checking whether `refIds` still has other uses once this is done, and that variables are registered in `_idObjectStore` before refs are resolved.

The test builds two groups. Nodes has "u" referring to ux and uy; Solids has "ux only" referring to ux alone. I serialize, deserialize, and assert that u keeps its name and its ref order ux, uy. The key check is that the Solids ref is the very same object as u's first ref, which pins down identity sharing across groups.